When the printer setup dialog is opened while a form copy is being viewed, its copies list is not refilled for the current form. It can show an outdated list or choice. The dialog should always offer the copies that belong to the form now selected.

Today, when W3_1096 is set or the tree node's ImageIndex is 3, the handler calls Enable_copy and then fills FormPrinterSetup.ComboBoxCopys through comboCopys. It skips that fill when SplitFrm.Panel2 holds a control keyed "FormViewCopy". The idea was that a copy being viewed keeps the copy printcopy chose. But ComboBoxCopys lives on the shared FormPrinterSetup. Whatever it holds when the viewer is up is only what was last put there, and that may come from another form or from an older state. Skipping the fill makes the dialog show that leftover content.

I could try to keep printcopy's choice, for example by saving the selected index and restoring it after a refill. That depends on how comboCopys builds the list, which I would still need to check. The simpler and more predictable fix is to call comboCopys every time, as the non-viewer path already does. The trade-off is that the viewed copy may no longer be preselected. I should look at what comboCopys selects by default. A test should open a copy in the viewer, then open printer setup, and assert that the combo lists the copies of the current form.